The ObreNo export corrupts its input and produces inconsistent ids. Exporting a customer overwrites the spouse's contact id with the customer's own contact id. After that, the policy and asset owner and beneficiary codes cannot recognise the spouse by their real id, and the caller's customer object is quietly changed. Asset ids are also built from the customer id, while the contact, scenario and policy ids are built from the owning user id. Asset ids therefore do not follow the same scheme. The export should leave its input alone, key spousal codes off the spouse's real id, and build every id from the owner user.

When the exporter fills the second-individual fields (Indiv2FirstName and the rest), it first assigns customer.ContactId to relatedContact.ContactId. That related contact is the customer's Spouse object, or a fallback from RelatedContacts. So every export writes into the caller's data. My test fixture hides this. The customer has ContactId 8 and a spouse with ContactId 99, and the owner and beneficiary code tests use 8 to mean "spouse". They only pass because the exporter first rewrote the spouse to 8.

The cause is that single assignment. It was probably meant to link the spouse to the customer, but it destroys the spouse's identity. The spousal checks later compare an owner or beneficiary contact id with the related contact's id, probably. So an account really owned by contact 99 would not be treated as spousal. I am dropping the assignment rather than keeping a copy of the original id and comparing against that. Nothing in the export needs the spouse to carry the customer's contact id, and mutating an input object is the real defect.

The asset id has a similar inconsistency. The contact, scenario and policy ids all put OwnerUserId (42) in the first group of GuidFromID. The asset passes customer.Id (7), which gives 00000007-0005-…. The comment there says asset ids share the ObjectType.Asset group, so they cannot collide with policy ids for the same account. Switching to customer.OwnerUserId makes the expected asset id 00000042-0005-0000-0000-000000000002. The exporter also has a phone formatting fix in the same pass: numbers longer than 7 digits now get their trailing part, capped at 4 characters, instead of only numbers longer than 9. That needs its own test coverage, which still needs a look.

For the tests, I remove ContactId = 8 from the fixture so nothing can lean on the old overwrite. I move every "spouse" input in Policy_OwnerCode, Policy_BeneficiaryCode and the asset registration/tax-code theory from 8 to 99. The customer cases stay at 7. The null-beneficiary and ownerType 2 cases keep their expected "-1".

In the spouse-preference test, after exporting a customer who has both a Spouse and RelatedContacts, I assert that Indiv2FirstName is still "Bob". I also assert that customer.Spouse.ContactId is still 99, which pins down that the export no longer mutates its input. The id test should check that the contact, scenario, policy and asset ids all start with the owner user's 00000042 group, and that asset.scenarioRefId still points at the scenario.